The temperature-compensation chart and focus logic wrap the temperature and position data points and the current graph temperature in VB string-conversion helpers before using them. These values are meant to be plain numbers, so round-tripping them through text can misread or truncate fractional values, especially under a culture that uses a comma as the decimal separator. The chart axes, cursor and plotted points should use the stored numeric values exactly as they are, with no change in behaviour on machines where things already work. The focus-interval setup should likewise do no needless string or number conversions.

Right now the chart code passes T1–T7, P1–P7 and GraphTemperature through Conversion.Val wherever it uses them. That happens when it builds the MinMax array for the Y2 axis bounds, sets AxisX.Minimum and Maximum, moves CursorX.Position in several places, adds the seven series points, and checks for missing data in TabControl1_SelectedIndexChanged. Val works by turning its argument into text and then reading a number back out of that text. That only makes sense if the argument really is text. The new expressions use Math.Round, direct arithmetic and a comparison against 0d, so these fields are probably held as double, and the declarations and the code that assigns them still need a look. If they are doubles, the string round trip is pure risk. Val expects '.' as the decimal point and stops at the first character it does not recognise. So if the intermediate text ever carries a comma decimal, a temperature like 20.5 could come back as 20, and that would shift the axes and the cursor.

The fix is to use the numbers directly. Math.Round on the P values and on GraphTemperature, T7 - 0.01, T1 + 0.01, AddXY(T, P), and T4 == 0d all work on a double with no parsing. I considered swapping Val for double.Parse with an invariant culture. That would still mean formatting a number only to parse it again, which is exactly the fragility I want to drop, so I am not taking that route. Rounding stays as it is, because Val returned a double and Math.Round received a double before too.

FocusInterval is an int, since it is assigned from Convert.ToInt32(IntervalUpDown.Value). Setting IntervalUpDown.Value through Conversions.ToDecimal(Conversion.Str(...)) goes through a string with a leading space for no reason, and Convert.ToDecimal on the int says what is meant. FocusInterval * 1000 is already an int, so wrapping it in Convert.ToInt32 is redundant. One edge to keep in mind is that the product could overflow int for an absurd interval. That depends on the up-down control's Maximum, which should be checked, but the old conversion would not have caught an overflow either.

I am keeping this pass narrow. IntervalValueLabel still builds its text with Conversion.Str. The comparison involving myPosition in the linear branch still goes through Conversion.Val, and I leave that line as it is. Whether myPosition is text or a number is worth a separate look. The declarations of T1–T7, P1–P7 and GraphTemperature, and whatever reads them from saved data or the device, have to agree with numeric use. That probably means other files change at the same time, and every remaining Val or Str use of these fields across the project needs checking so nothing still treats them as strings.

There are a few edge cases. T4 == 0d as the "no data" signal now depends on an unset field defaulting to 0.0, so I need to confirm nothing stores NaN or a sentinel there. The series YValueType is Int32 while AddXY now receives raw double P values. That was true before as well, since Val also returned double, so the chart's handling of those values does not change.

A test should run the chart setup with fractional temperatures under a comma-decimal culture such as de-DE. It should assert that AxisX.Minimum equals T7 - 0.01, that AxisX.Maximum equals T1 + 0.01, and that CursorX.Position equals GraphTemperature exactly. It should also check that PosMin and PosMax come from the rounded P values, and that starting the focus interval sets FocusIntervalTimer.Interval to the up-down value times 1000.